Each master-data details form (passwords, internal accounts, tax table, document numbers, currencies) keeps its own copy of the same open/new/save/close-and-unlock logic. These copies drift apart, and a fix made in one form is easily missed in the others. These forms should share the common details behaviour, with text keys and fixed single-record keys as well, so that each module only declares its own fields and its table.

Today formKAFAUPSQLdetails wires FormClosing and Shown to its own formKAFAUPSQLdetails_FormClosing and formKAFAUPSQLdetails_Shown. Its designer declares uGroupBox1, tbNr and btnNeu itself. The same pattern repeats in the KAKI, KAFAST, KAFANR and KAFAWAE forms. The shared formStammdatendetails in kahelp already does this job, but only for records with a number and a name, held as an int iNr. So I am generalising that base instead of keeping five near-identical handlers. It gets a string key sNr where null means no lock is held, a key length for text keys, and an optional fixed key for a table that has only one record.

The form then derives from formStammdatendetails, and the events point at the inherited formStammdatendetails_Shown and formStammdatendetails_FormClosing. The base owns uGroupBox1 as protected. tbNr and btnNeu probably become protected members of the base too, so the fields declared here have to go or they would shadow the base's. The base also stops being partial, and the form's code file probably needs its base class changed as well. A test should pin down that closing a new, unsaved record releases no lock. It should also check that a fixed key cannot be edited, and that saving picks INSERT or UPDATE from bNeuanlage.